The resource profiler's platform graphs fail to update when no budget is loaded, because refreshing them assumes a budget always exists. The graphs should still draw current usage without a budget, showing all resources (globals included) and zero budget amounts, so the profiler stays usable before one is set up.

UpdateGraphs reads this.service.LiveManager.Budget twice: once for IncludeGlobalResources, to decide whether totals skip global resources, and once per pool to call GetAmount for the platform, pool and owner. When LiveManager has no budget, the first read throws a null reference and nothing gets recomputed. I could return early when the budget is missing, but then the graphs would hide real usage that doesn't depend on a budget at all, so I'd rather guard each read and keep drawing.

With no budget, includeGlobals should be true. That makes includeGlobalResources null, which applies no restriction, and that is the least surprising view. Each pool's budget entry becomes default(StorageSize), which is probably zero. How the graph and tooltip code treat a zero budget, for example percentages or divisions, still needs a look. A test should run UpdateGraphs with a null Budget and check that it doesn't throw, that globals are counted, and that budget amounts come out as default.